The kernel's result and step enumerations use a mix of naming styles: lower-case and snake_case members next to PascalCase ones, and two different members for "too few points". They are being moved to one consistent PascalCase set, for example `WorkpieceResult.NoError`, `WorkpieceResult.GeneralError` and `EvaluationSteps.None`. The flank evaluation call is also being aligned to report its steps through an out parameter. The pitch-pair evaluation code still uses the old names and calling form, so it must be brought in line. The build needs to succeed, and evaluation behaviour must stay exactly the same.

The pair's `DoEvaluation` override starts two local step counters at `EvaluationSteps.No`. It evaluates the right flank and then the left flank through `Pitch.Right?.DoEvaluation` and `Pitch.Left?.DoEvaluation`, passing the counters by `ref`. If either counter ends up non-empty, it resets the pair's results before handing on to the base evaluation. The other methods in this class return `WorkpieceResult.OK` on success: `DoInit_DetermineEvaluationInfo`, `DoPrepareEvaluation`, and `DoAdditionalEvaluations`, including its early exit when one flank is missing. Those old member names are being replaced across the kernel. Other places are moving from `OK` to `NoError`, from `unspecified_error` to `GeneralError`, and from lower-case flank and direction members to `Left`, `Right`, `Straight` and `Transverse`. This file needs the same treatment, or it probably stops compiling once the old members go.

Most of the work is a mechanical rename. `No` becomes `None`, and every success return becomes `NoError`. The flank check in `DoPrepareEvaluation` already compares against `TFlankDirection.Right`, so it can stay as it is.

The one piece with real meaning is the flank call. The pair's own override already reports its steps through `out EvaluationSteps AStepsDone`, and the flank evaluation is being aligned to that form, so I pass the counters with `out`. I deliberately keep the explicit initialisation to `None`. Because of the null-conditional operator, the call is skipped entirely when a flank is absent. In that case the out argument is never written, and the counter has to keep a defined empty value. Then the OR of the two counters still compares cleanly against `EvaluationSteps.None`, and no spurious results reset happens.

The same reasoning applies to the `Pitch.Left == null || Pitch.Right == null` early return in `DoAdditionalEvaluations`. It must stay a success value, not turn into an error, so it maps to `NoError`. I still need to check the rest of the kernel. I need to confirm that `NoError` really replaces `OK` everywhere `IsNotOK()` is evaluated. I also need to check that nothing compares against the old `InsufficientPoints` and `NoPoints` members, since elsewhere both now fold into `NotEnoughPoints`. Beyond that, a test should cover three behaviours:
- Evaluating a pair with only one flank present still completes without resetting results.
- A pair where either flank reports steps done triggers the results reset.
- Prepare and additional evaluations still return the success value for a valid left/right pair, and the error path for a mismatched flank direction.